Several places in the SageAPI and Beleggenerator code pass or compare raw Sage Erfassungsart and Positionstyp numbers such as 4000, 4100, 1, 3, 4 and 7. It is hard to see what they mean. Replace them with the named Sage values so the code reads clearly, with no change in behaviour.

In this file, the print call to BelegPrinthelper.Print chooses between the magic numbers 4000 and 4100, depending only on whether vk is set. The same pair comes up in the other print path, in the Beleggenerator's erfassungsart parsing, and in BelegPrinthelper itself. There, 4000 picks the VK tables over the EK tables in ReportDataByBelID and BelegLookup. Nothing marks 4000 as VK Lieferung and 4100 as EK Lieferung, so each use is easy to misread or mistype. Sage already has an Erfassungsart enum in Sagede.OfficeLine.Wawi.Tools. I'll import that namespace and cast Erfassungsart.VKLieferung and EKLieferung to int, because Print and the helper methods take int.

I'm keeping the int signatures rather than switching them to the enum. That keeps the change small and leaves callers alone. The one thing I need to confirm is that VKLieferung and EKLieferung really equal 4000 and 4100. The SQL filter on D.Typ and the VK/EK table choice depend on those exact values. A test should pin that down for both the print path and the lookup. The Positionstyp literals get the same treatment.